The control subscribes to the manager's project-changed event and to the plant tools language-changed event but never unsubscribes. After the control is disposed, it is still referenced by these long-lived publishers and keeps reacting to project and language changes. Disposed controls should stop handling these events.

In the constructor the control hooks OnInstance_CurrentProjectChanged onto Manager.Instance.CurrentProjectChanged. The comment there even says there is no matching removal, so the manager keeps the control alive and keeps calling it. The static PlantToolResources.PlantToolResources.PlantToolsLanguageChanged event is probably wired to OnCurrentLanguageChanged elsewhere in the class, with the same problem. Dispose(bool) only disposes components. So a closed control leaks, and its handlers can run against a disposed control.

The simplest fix is to detach both handlers in Dispose when disposing is true, before the existing components cleanup. I'm keeping this separate from the components null check so the events are removed even when components is null. Removing a handler that was never added is harmless, so a repeated Dispose is fine. I'll also update the constructor comment. A test should create and dispose the control, then raise both events and confirm neither handler runs.